The CDialogApto test in TelTests hangs when run under Mono. On Windows, clicking btnOk makes the dialog dispose itself, and that ends its ShowDialog, so DoModal returns. Under Mono the modal loop keeps waiting, and the test never finishes. The test should complete on both runtimes without changing the dialog's own behaviour.

The test drives CDialogApto through Dialog.Run with two steps. The first reads Text1 to Text4 and clicks btnCalcular. The last clicks btnOk. The Ok handler disposes the form rather than closing it. On Windows, a disposed modal form leaves ShowDialog, so DoModal returns its Short. Under Mono's WinForms the modal loop does not notice the disposal and keeps pumping until a quit message arrives, so the test blocks. I don't want to change Ok or Sair in the app. The fix belongs in the test harness: after the final click, check the form, and if it is now disposed, post a quit message so Mono's loop ends.

Mono exposes this only through the internal XplatUI.PostQuitMessage, so I reach it by reflection from the Form assembly with static, public and non-public binding flags. The helper goes in a shared Friend sub so other dialog tests that also dispose themselves can use it. It does nothing if the form is not disposed, which means a click that leaves the dialog open posts nothing. Whether posting a quit message is harmless on Windows still needs a look. The test has to show that Dialog.Run returns and that Result and the shown text values come out as expected.